Exception messages that the Core extension writes to the log do not say which extension produced them. When several extensions log into the same place, a failure caught in the job-schedule code cannot be traced back to Core from the message alone. Every exception message logged by the Core extension should carry Core attribution, so support can see where an error came from.

In this job-schedule class, two catch blocks build a log line from CommonUtils.GetCurrentMethodName() and APIExManager.GetExceptionMessage(ex). They write it through FileHelper.WriteLogs to Cntx.LogWriter at AlfaLogEntryType.Debug and swallow the exception. The formatter gets only the exception, so the message has nothing about where it came from. I am making the formatter take the owning extension as a second argument, and I pass the Core identifier at each call site. The same applies to the string form of GetExceptionMessage used elsewhere in the job-schedule code, to the DCT handlers and to the ADIF export handler. I could give the parameter a default value, but then a site I miss would keep logging untagged with no warning. Making it required lets the compiler find every caller across the project, including files I have not opened yet.

The identifier probably comes from the QuanoLix.TextFormatting namespace, so I add that using here. I also drop the usings this file no longer seems to need: AlfaPolicies, DLG, Environment, FileManagerV2 and Core.Utils. I still need to confirm the build, because CommonUtils or FileHelper may rely on one of them. Logging level, swallowing and control flow stay the same. A test should force each catch path and check that the Debug entry includes the method name, the exception text and the Core attribution.